The service host's install mode has three problems. A failed install still makes the process exit with 0, so scripts and installers think it worked. When no hotspot password is given on the command line, the saved password in the config file gets overwritten with nothing. When a port was saved earlier, a password that is given is not stored at all. And when the registry has no service port, the default 8447 is used for the hotspot default port even though the configured base address names another port. The install should report failure with -1, keep or store the password correctly, and use one consistent port.

Here is what the code does now. In install mode, when a port is supplied, the code writes `baseAddress` and then sets `hotspotPassword` in AppSettings without checking it. If no password was passed, `hotspotPassword` is null, and that probably wipes out the stored password. When the saved-port branch runs, only `baseAddress` is written, so a password passed on the command line is dropped. After that, `Install()` is called. `Install()` rethrows from its inner handler, but the outer catch only prints `ex.Message` and swallows the exception. The existing comment admits this: Main still returns 0 after a failed install. In the hosting path, `port` starts at 8447. If the registry read throws, `baseAddress` falls back to the config value, but `port` stays 8447 and is still passed to `SetHotspotDefaultPort`. The port the service listens on and the default port it reports can therefore differ.

For the exit code, I would rather not rethrow out of `Install()` or change what it returns. Either choice changes its behaviour for any other caller, and it also changes how the message gets printed. A private static `installFailed` flag, set in the outer catch, keeps the current console output exactly as it is. Main checks the flag right after `Install()` and returns -1, which matches the -1 it already returns for a bad port. The comment near the rethrow must change to describe this new flow.

For the password, both config branches should write `hotspotPassword` only when it is non-null. That way an absent argument leaves the existing value alone, and a given argument is saved whether or not a port was supplied.

For the port, when `baseAddress` comes from the config I will parse it with `new Uri(baseAddress).Port` so the two values agree. If the config value is missing or malformed, the Uri constructor throws. Before this change, a bad address would probably fail later anyway when the host starts, so I accept that. The comments on `port` and on the registry read need to say that the fallback now comes from the config address and not from 8447.

Tests should check these cases:
- A forced install exception makes Main return -1, while a successful install still returns 0.
- An install without a password leaves the saved `hotspotPassword` unchanged.
- An install with a password stores it in both the new-port and saved-port branches.
- With no registry port and a config base address on a port other than 8447, `SetHotspotDefaultPort` receives the config's port.